Model classes in the NSX policy bindings compare their extra, unmapped JSON fields by reference. Two objects read from identical JSON with the same extra fields compare unequal. Equality and hashing should reflect the actual content of those extra fields, so value comparisons and hash-based collections behave predictably.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. The comment beside it admits this is reference equality: only two nulls, or the very same cached object, count as equal. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is probably also identity-based. So any two separately deserialized instances that carry extra fields are never equal, even when every field matches. I will compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer`. Equality then works on the raw JSON that was captured, rather than on whatever object the property getter hands back. That stale comment goes away.

The hash stays guarded by `AdditionalProperties != null`, so the null case keeps matching an object read without extra fields. I still need to check that DeepEquals and the comparer handle a null `_jsonExtensionData` on one side only. The same edit applies across the other model classes. A test should deserialize the same JSON with extra fields twice, then assert that the two objects are equal and have the same hash. A second case should change one extra value and assert that they are no longer equal.